Assigning a checklist by hand to a registered document does not work the first time. When no assignment of that checklist to that object exists yet, ManageManualChecklistAssignment stops with an "unable to fetch" database error instead of creating the assignment. So a checklist can never be attached to a fresh document, and GetAssignedChecklists has nothing to return. The wanted outcome: a user who holds the set-checklist right on the document's genealogy node can assign an existing checklist to it, and the checklist then appears when the document's assigned checklists are read back.

Before inserting a header, the manual assignment code looks for an existing assignment of this checklist to this object, active or not, so that a match is reused instead of duplicated. It does this by calling GetFieldValue<int> for CHECKLIST_ASSIGN_ID on dsCount and treats a Failed return as a database error: it adds the UnableToFetchDB message and bails out. For a first assignment, dsCount has no rows, and GetFieldValue on an empty table probably reports Failed. So the normal "nothing found yet" case gets reported as a fetch error, and the insert is never reached.

I want to keep the error path for real read failures and only skip the read when there is nothing to read. So I'll guard the call with GetRowCount on the same table and column, and only call GetFieldValue when the count is above zero. I could change GetFieldValue to succeed on empty tables, but it is a shared helper and other callers may rely on its current behaviour. I could also treat every Failed as "not found", but that would hide genuine problems. With the guard, the empty case leaves iChkLstAsgnId at whatever value it starts with. I still need to check that this starting value sends the flow down the insert branch rather than the reuse branch.

On the rights side, the assignment path probably refers to the right as AssignCheckList, while the security enum only has SetChecklist (142). I'll add AssignCheckList as an alias equal to SetChecklist rather than a new number. Then granting one and checking the other mean the same right, and existing grants stored as 142 keep working.

The test should cover the whole round trip on a fresh document:
- Sign in and grant CREATE.
- Create a checklist through the gateway and take its id from ObjectInfo.
- Register a new document with the document test helpers. Constructing DocumentTests first probably runs its setup.
- Grant SetChecklist to ADMIN on the genealogy node through ManageSecurity.
- Assign the checklist with OBJECT_TYPE 0 and the Save operation, and assert success.
- Call GetAssignedChecklists for that object and assert that ASSIGN_HEADER holds a row with the checklist's id.

Because the document is unique, there is never a prior assignment, so this pins down exactly the empty-lookup case that fails today.